The browse-result parsing method declares two handler variables, onOpenContainerView and onOpenAVItemView, whose only use is to hold the lambdas passed to DIDL.Parse. Nothing reads them afterwards. This is clutter that makes the method harder to follow. Remove it without changing how parsing behaves.

Right now the method declares onOpenContainerView and onOpenAVItemView as null-initialised event handler locals at the top of the try block. It then assigns them inline, inside the argument list of DIDL.Parse, using the assignment-as-expression form. The assigned value is what gets passed, so the locals add nothing. I should check the rest of the method to confirm neither variable is read later, for example for unsubscribing or for calling the handler directly. I don't expect either. If that holds, the assignments are dead writes and the declarations are noise.

The fix is to drop both declarations and pass the lambdas straight to DIDL.Parse. I'm not keeping the locals for a possible future unsubscribe. Parse takes them as callbacks and does not subscribe them to an event, and nothing here detaches them. The lambda bodies stay the same, including their capture of count, gotFirstItem and userState. Behaviour is identical, so existing browse tests are enough: container and item callbacks should still fire and update the view as before.